When a data row is imported and only some of its three titles already have a measurement record, the titles without a record are silently dropped. Today new records are created only when none of the three titles exists yet, so a second or third title that first appears alongside an existing first title never gets its quantities, amounts, ratios or offsets recorded. Each title that has no record yet should get its own new record (still only when its own count fields are non-empty), while titles that already have one keep accumulating into it, without double counting.

Right now the loop over `records` compares each record against the row's three titles and adds the row's values into whichever one matches. The first-row branch, the second-row branch and the third-row branch all set one shared `found` flag. After the loop, the block that builds new `MeasurementRecord` objects runs only when `found` is false. So as soon as any one title matches, the whole creation block is skipped. If the first title already exists but the second or third does not, that title's counts (fields[48], fields[39] and fields[40] for the second row, fields[47] for the third) are lost for this row. That is the bug.

I want three flags so each title's match is tracked on its own. I'll keep `found` for the first title and add `foundSecond` and `foundThird`, set in the second and third matching branches. The creation block then runs when any of the three is false. Inside it, each title's contribution is guarded by its own flag: the first title's quantity from fields[21] only when `found` is false, the second row's `records.Add` only when `foundSecond` is false, and the third title's quantity from fields[47] only when `foundThird` is false. I could split the block into three separate if-blocks. But the existing structure already builds the three records one after another inside one block, and guarding each one keeps the change small and easy to compare with the matching loop above.

The risk is double counting. When the block runs because, say, only the third title is missing, the first and second records must not be added again, or their values would appear in both the existing record and a new duplicate. For the second record I gate the add, so its field assignments can run harmlessly on a throwaway object. For the first and third records I gate the quantity assignment. The `records.Add` calls for those two still need a look: if they depend only on whether the count fields are non-empty, a matched first or third title could still produce an empty or partial duplicate, and they should also check their own flag. I also need to check the first record's other field assignments apart from fields[21]. If two titles in a row are identical, one record matches both branches and both flags get set, which seems acceptable.

A test should import a row whose first title already has a record while the second and third do not, with non-empty counts for all three. It should confirm that the existing first record accumulates exactly once, that new second and third records appear with the right quantity, amount, ratio and offset, and that the record count grows by two. Further cases: all three titles existing (no new records at all), none existing (three new records, as today), and a missing title whose count fields are empty (no record added).